The contact address import breaks on negative numbers. A field such as "-7.25" or "-3" is not read as a negative number and ends up stored as 0. Negative decimal and integer values should import with their sign and magnitude intact, for example "-07,25" and "-03".

Right now, for decimal and Int32 columns of stammDS.Kontaktadressen, the import prefixes "0" to the trimmed field content so that an empty field still parses. For decimals it also turns dots into commas. When the value starts with a minus sign, that prefix produces "0-7,25" or "0-3". The parse then fails, and the code falls back to "0", as the comment says. So every negative value silently becomes zero.

I want to keep the zero-prefix idea and just move the sign to the front. If the trimmed text starts with '-', I produce "-0" plus the rest, and otherwise "0" plus the text as before. Empty input still becomes "0". A lone "-" becomes "-0", which should parse as zero. A leading '+' is not handled and will still fall back to "0". Tests should cover "-7.25" giving a negative decimal, "-3" giving a negative int, an empty field giving 0, and positive values that stay unchanged.